With the dryer, hair progress and the per-strand drying jump ahead when the dryer leaves the hair area and later comes back. Time spent away counts as drying, and a strand can finish from time away. Progress and each strand's target time should count only time actually spent drying in the area.

Right now, the first call after `_inAreaTime` is -1 stores `Time.time` as both the start and `_lastTime`. Each later call adds `Time.time - _lastTime` to `_countTime`. If the dryer leaves the area, no calls come in, so `_lastTime` goes stale. On return, the whole gap is added in one step and progress jumps. The strand check compares `Time.time - _inAreaTime` against `_inAreaTargetTime`. That is wall-clock time since the strand's timing started, so a strand finishes even if the dryer spent most of that time elsewhere.

I cap each step at `Time.deltaTime`, so at most one frame is counted per call. A gap after leaving and coming back then adds only a frame. I also record the strand's start as the current `_countTime` instead of `Time.time`, and measure the target as `_countTime - _inAreaTime`. That way both progress and the strand condition use the same counted in-area time. `_lastTime` still tracks `Time.time`. I could reset `_lastTime` whenever the dryer leaves, but that needs an exit hook, while the cap fixes it in this one place. `_countTime` is never -1, so storing it in `_inAreaTime` keeps the sentinel check working. How `_inAreaTime` gets reset after each strand still needs a look.

A test should move the dryer out, wait, and bring it back. Progress must not jump, and no strand may finish from time spent outside the area.